In GameBoard, LifeTimeManager and SetCellPositionWithIndex each compare a flag against a local variable that is always true. A reader has to look up these locals, expire and clearmove, to see that the checks just mean "the cell expires" and "transformStop is set". Please make the conditions say that directly. Cell expiry and player positioning must behave exactly as they do now.

In LifeTimeManager, expire is set to true before the loop and never reassigned. So the comparisons against boardState[i].expires only ask whether expires is true. In SetCellPositionWithIndex, clearmove is likewise always true, so the early return for a PLAYER cell fires exactly when PlayerController.transformStop is true. Each of these locals looks like a setting someone might tune, but neither changes, so they only make the code harder to read.

I am inlining the literal true in place of each local and deleting the declarations. I considered a plain boolean test instead of "== true". Keeping the explicit comparison holds the change to the smallest possible edit and leaves the conditions visibly the same. Behaviour should be identical: a cell that expires is still cleared once lifetime reaches -1, and a held player cell still keeps its screen position. I am leaving the empty lifetime<=0 branch alone. A regression test can pin this down in two parts. An expiring cell with lifetime 1 should stay after one call and be EMPTY after the second call. A player cell with transformStop set should keep its position after SetCellPositionWithIndex.